The pressure load case window in the loads module no longer fits the local loads view model or the custom data grid it is built on. It reads its load cases from a collection the view model no longer uses for this purpose, and it reads selections from the grid the old way. So the window does not show the cases the local loads screen works with, and picking a row does not reliably update the view model's selected load case. The window should list the same load cases as the local loads screen, and selecting a row should set the view model's selected case by that case's number.

Right now the view builds its list from _localLoadVM.AllLoadCases twice. Once is in the loop that turns a "NULL" pressureLoadCaseYN into "NA". The other is the snapshot handed to xdg_OTFatigueLoadCases.DataSource. The local loads view model now exposes its load cases through LstLoadCases, and the tests check that list, expecting the strength cases in order. So both reads should move to LstLoadCases.Select(x => x.Key). That keeps the NA rewrite and the grid on the same set. The snapshot behaviour stays as it is, and so does the throw on a null pressureLoadCaseYN.

The selection code assumes CsrsXamDataGrid.SelectedItems is a plain ObservableCollection<object> that can be cleared and cast straight back. It isn't one any more. Its selected rows are reached through SelectedItems.Records. To clear the grid before reselecting, I clear SelectedItems.Records. In _tsGrid_SelectedItemsChanged I build oSelItems from the DataItem of each selected record, so the existing count check and the cast to LoadCase keep working. When nothing is selected the collection is empty, and the existing guard returns without touching the view model.

The model no longer gives LoadCase.LoadCaseNumber. The case number now sits in the Number wrapper, so the selection writes lc.Number.Value into SelectedLoadCase. I keep the Unsubscribe/Subscribe pair around that assignment, and the m_IsSyncInProgress flag during programmatic reselection, so the view model's notification doesn't bounce back into the grid. The view model side that drives this window also needs a look, to confirm it calls the window through its current methods. A test should check that the grid lists exactly the cases in LstLoadCases, that a "NULL" flag shows as "NA", and that selecting a row sets SelectedLoadCase to that case's Number.